The scene script reader gets stuck when a section lists a code that the language bundle has no script set for. The next section then never shows its line. Once every section has been read, reading a code directly (as the D key does) also fails to show anything. The reader should skip a missing code, carry on to later sections, and still display codes read after the last section, all without throwing.

I suspect ScriptReaderManager looks up each code in sectionScodeRead against the loaded language bundle and assumes a set exists. A code such as T1CA0009 with no entry probably throws or leaves the reader waiting on a line that never comes. Separately, readScodeScript probably goes through the same section bookkeeping, so once the section index runs past the end of the list there is nothing left to index and a direct read breaks. The fix I want is to make a missing set count as an empty step, so the X key moves on, and to keep direct code reads independent of where the section cursor sits. I don't want to special-case "last section" in the key handling. Those fixes belong in the reader itself, and I still need to look at how its lookup and section cursor actually work.

The test should build the reader inactive, inject a KOR bundle and a "CA" UI tag, and seed two sections. The first holds only the missing code; the second holds a real one. It presses X, switches with sectionChange(1), presses X again, and expects "K: Out!". It then calls readScodeScript("T1CA0002") and expects "K: A door!". Finally it checks that Host.Exceptions stays empty throughout.